Gravity drops on the board stall or go wrong after the first pass. Cells marked as blocked under a falling piece stay blocked on later passes. Once one piece in the pass has fallen, every later cell is treated as if it had just fallen too. Drops should settle fully, with each column locked only for the pass in which its piece actually moved. Separately, disposing the drop manager leaves its move-complete listener attached to the board.

In the default branch of the drop loop, the blocked array is allocated once, outside the do/while. Cells locked in one pass therefore stay locked in every later pass, and columns that should keep falling never do. The loop goes on only while dropped is set, so the board probably stops short of settled. A second problem: after dropObject, the code checks dropped, which accumulates across the whole pass. After the first successful drop, every later position walks down and blocks the cells below it, even when that object did not move. I'll allocate blocked fresh at the top of each pass. I'll keep the result of each call in a local fell, use it to decide whether to block below, and still fold it into dropped and moved. A test should pin down that a column with a gap of two cells settles fully. It should also check that a non-falling piece after a falling one does not lock its own column.

dispose is currently empty, yet the manager listens for VALID_MOVE_COMPLETE through onMovePostComplete. A disposed manager would probably keep reacting to moves, so I'll remove that listener. LimitManager needs the same cleanup for its pause listeners.